When the project id list passed to the question-sheet paging query is empty, or has no valid integer ids, the query should come back with no rows and not fail. Right now the list becomes an empty string. That probably leaves a broken IN clause, so callers get an error where they expect an empty result.

sSafeIdList keeps only the integer parts of the comma-separated list. For null or empty input it returns "", and when no part parses it also returns "" from string.Join. The query probably drops this value into an IN (...) clause. An empty value there is invalid SQL, so dtQuestionSheetPaging with "" probably throws instead of returning nothing. I could have callers skip the query, or have the query builder leave out the clause. Both spread the check across call sites, and leaving out the filter would wrongly return every project. Returning "-1" as a sentinel keeps the clause valid and matches no project, assuming project ids are never negative. Both branches need it: the null/empty check and the case where ids.Count is 0.

The doc comment on sSafeIdList has to say the new behaviour. In the paging test I am adding an assertion that dtQuestionSheetPaging with "" gives an empty Rows collection. It uses the same dtStart, dtNone, -1, -1 arguments as the page-two call after it, and sits beside the cases that filter by date and state. An input such as "x" with no valid part would be a sensible further check.